When a formula is turned into a flowchart, some nodes remain in the graph even though control can never reach them. An empty list is bypassed but still left in place. Branches whose condition is constant are folded, but they can leave dead successors behind. These orphaned nodes clutter the flowchart and can mislead the analyses that run over it. The flowchart should contain only nodes that can actually run.

For an empty List, the builder currently redirects the node's incoming edges to its first successor with MoveFocusTo and stops there. The node stays in the graph with no parents. Break and continue already take the next step and call RemoveNode, so I'll make empty lists do the same. Simplify replaces each constant-condition branch with a direct edge to the chosen target. The target that isn't chosen can end up with no parents, and nothing removes it. While Simplify walks the nodes, I'll also drop any node whose Parents list is empty. Then I'll restart Simplify, the same way it restarts after folding a branch, because removing one node can orphan its children in turn.

The start node has no parents, so I need to check how NodeId.StartNode is handled in that loop. The new removal must not delete it. MoveFocusTo also needs a fix first. Right now a branch with both edges pointing to the same node gets only one of them redirected, which would leave a dangling edge when the node is removed. Tests should check that an empty list leaves no orphan, that the unchosen side of a constant branch disappears along with its descendants, and that a branch whose two edges lead to the same node is redirected fully.